Code in the br.com.prinodor namespaces refers to the J# runtime attributes (JavaInterfaces, JavaThrownExceptions, JavaFlags) through a partly qualified com.ms.vjsharp.cor path. Inside br.com.*, that path does not reliably reach the runtime library, so these types probably fail to build. The attribute references should always point at the runtime's own com.ms.vjsharp namespace, however deeply the enclosing namespace is nested.

URLStreamHandlerFactoryImpl lives in namespace br.com.prinodor.net. Its attributes are written as com.ms.vjsharp.cor.JavaInterfaces, JavaThrownExceptions and JavaFlags. C# resolves the leading "com" by searching outward from the enclosing namespace. Walking out from br.com.prinodor.net, it reaches br and finds its member br.com before ever reaching the global com. The lookup then continues into br.com.ms, which probably does not exist, so the attribute cannot bind.

Renaming the project namespace or adding a using alias per file would be heavier and easy to get wrong. Prefixing each reference with global:: pins it to the root namespace and is already the form some of these classes use for com.ms.vjsharp.lang.ObjectImpl calls. The same fix has to be applied to every br.com.* file carrying these attributes, and to any unqualified com.ms.vjsharp.lang calls in method bodies. The vjcor.ObjectImpl calls here go through a name that does not start with com, so I leave them alone, though where vjcor is defined still needs a look. Nothing changes at runtime: the attribute arguments and the MemberwiseClone/ToString bodies stay as they are. The real test is that the assembly builds and that reflection still finds JavaInterfaces on URLStreamHandlerFactoryImpl.